The ZenvaLia console service code does not build. It imports TSM.Definitions as if it were a namespace, and it names the device-name-changed handler type through a Device qualifier that does not resolve. It needs to compile so the console service and its general page can be used.

The file currently opens TSM.Definitions with a plain using directive, which only works for namespaces. Elsewhere, a type is named TSM.Definitions.DeviceType, so Definitions is probably a class whose nested types the code relies on. A plain using cannot reach those types. A using static directive brings the nested types into scope without touching every reference. I could fully qualify each use instead, as the skeleton page does, but the other file that imports Definitions gets the same using static fix, so matching it keeps things consistent. I still need to check whether importing static members clashes with names already in scope here, such as the Hardware, Directory or Logs imports.

The DeviceNameChanged event names its handler type as Device.DeviceGeneralGUIPage.DeviceNameChangedEventHandler. That path probably does not resolve from this namespace, so I refer to DeviceGeneralGUIPage by its simple name. The add and remove accessors still hand the handler to _general. A test should confirm the project builds, and that subscribing to DeviceNameChanged on the service still receives the general page's name updates.